The Smart Crush food game ignores the sound-effects volume chosen in the options. A player who turns SFX off in the hub still hears swap sounds at full volume. The game's sound effects should follow the SFX setting, like the rest of the app.

Today the foodCrush scene builder gives the game object a SoundManager with the swap/destroy/fall clips and an AudioSource. Nothing ties that source to the saved SFX preference, so a swap plays at volume 1 no matter what the options say. Other scenes probably already get this from a VolumeManager with a MusicType. The simplest fix is to add a VolumeManager of type SFX to the same game object in the builder. I would rather do that than change SoundManager to read preferences itself, since it reuses the mechanism the rest of the app presumably relies on.

The existing test opens Login and then expects volume 1, which hides the bug. I'll rewrite it to enter the hub, switch to section 2, toggle the SFX volume there, and then open foodCrush. After a swipe it should show "♪ swap (volume 0)". It should keep checking that nothing plays before the swap, since the music must still stop.